In the detail view, a register whose single special value is not 0 gets the wrong "currently matches" state. The alarm limits use -451. When the register holds -451, the editor does not show it as the special value. When it holds 0, it wrongly does. The editor should reflect the stored value correctly.

Today the call to SetupControllerValue_SingleMatchedValue passes the first dataOptions entry (itr.Current.Key and itr.Current.Value) as the single special value. The final flag, however, is always computed as controller.recent_data[addr - 200] == 0. That works for options where 0 means "unused". For the alarm limits the special entry is -451, so the flag does not match the value the editor is offering. The existing comment even admits this mismatch.

The fix is to compare the stored register value against itr.Current.Key instead of the literal 0. The zero-based options keep behaving the same, because their key is 0. I am not adding special-casing for -451, since the key already carries the right value. The comment needs updating to describe the new behaviour. A test should set up an alarm-limit register and check two things: that holding -451 sets the flag, and that holding 0 no longer does. It should also confirm that a 0 = "unused" register still matches on 0.